The static class that registers the gameplay test prefabs and scene objects exposes far more than its callers should use. Its paths, block width, block count, offsets and two convenience prefab getters are all public, so the gameplay tests read the fixture's internals instead of going through the engine the way game code does. It also carries its own reflection setter and repeats the same register-once and empty-block setup in many places. I want the class to expose only its setup entry points, with the tests loading prefabs by path and reading sizes from the live objects. The prefabs it builds must stay the same.

Today GameplayPrefabs makes public every path constant, BlockWidth, CheckpointX, BlocksLaid, PannerOriginBehindPlayer, both straw offsets, and two properties, StrawPrefab and LevelBlockPrefabs, that simply forward to the private Straw() and Blocks() builders. The gameplay tests use these: they instantiate GameplayPrefabs.StrawPrefab and LevelBlockPrefabs[0], and they assert against BlocksLaid and BlockWidth. If the fixture changes its layout, those tests still pass by agreeing with the fixture rather than with what the level actually built. I make all of these members private and drop the two properties, so the only public surface is the setup that wires players and builds the level.

The tests need a different source for these values, and the better source is the objects themselves. Prefabs get loaded by registered path through Resources.Load, using "Prefabs/Straw" and "LevelBlocks/Dirt/Block_Small". Expected counts and spacing get read from the panner: main.numBlocks, and the width of the previous block from GetBlock. The tolerance helper used to instantiate a straw at a spot off to the side just to read perfectTolerance. It now reads "Gameplay.PerfectTolerance" from AppConfig. I should confirm that key is what Straw actually reads, or the tolerance test checks nothing.

Inside the class, each prefab getter repeats the same block: if the static cache is null, call EngineHost.RegisterPrefab(path, build) and store the result, then return the cache. I fold this into one private Prefab(ref cache, path, build) helper. Straw, Portal, HeavenBlock, Marker, Clouds and Stars each become a single call. Keeping the null check on the cache matters, because after a host reset the old object should read as null and be registered again. I'm relying on that behaviour rather than changing it. BuildDecor and BuildBlock both start by creating a GameObject, adding a LevelBlock and setting its width and theme, so that start moves into a NewBlock helper.

The private SetSerializedField reflection helper goes away in favour of Build.Set for the marker's imageRenderer and textDistance fields. Object creation goes through Build.Add for the spawners and panners, and Build.Obj for children. That drops the System.Reflection import and keeps one way of poking serialized fields across the test support code. AddSpawn can now reuse AddChild instead of setting its own parent and local position, since the two did the same thing.

There are a few spots to check. Build.Add with a null parent has to give a root object, as new GameObject did. In AddPanner the position used to be set before the LevelPanner component was added. Now it is set afterwards, so if LevelPanner caches its transform position when it starts up, it would see zero and not the origin. I need to look at its Awake before trusting the reordering. In AddChild, Build.Obj must parent the new object to the parent's transform. The local position is assigned afterwards anyway, so whether the world position is kept does not matter.

For tests, the existing checkpoint test should still pass with the new expectations. It must show one checkpoint per block up to numBlocks, with neighbours exactly one block width apart, and a pan of the first block's width minus its distance behind the origin should drop that block. The cave and straw helpers must load the registered prefabs by path, which also shows the paths are registered as the game expects. Running the suite twice in one process, across a host reset, would show that the cached prefabs are registered again rather than left stale.